In the main window, opening a second record screen after another leaves the record list on the left still wired to the screen opened first. Choosing a row can then try to load records into a screen that is already closed. Each record screen should get a list showing only its own records, and choosing a row should feed only that screen.

Today ShowRecordFrame in FrmMain reuses the same gridRecord for every module. It reconfigures the grid's dock, width and read-only state, but whatever selection handlers earlier modules attached are probably never detached. So after opening User and then Role, the list's selection event can still call into the user module that has gone away. I could track and unhook each handler, but that is fragile because I would have to know every subscription. Disposing the old grid and creating a fresh DataGridView at the start of ShowRecordFrame drops all stale handlers at once. The rest of the method then sets up the new grid as before. I still need to check that the new grid is actually added to the form's controls wherever the old one was placed, and that nothing else keeps a reference to the disposed grid.

The test opens User and then Role through OpenModule with LocalInfo cleared. It then pumps events and asserts two things: currentModule is ucRoleModule, and every row in gridRecord is bound to a Role. That pins down that the list belongs to the screen opened last.